Code in the CYTATRO plugin has no simple way to reach the library loader the way it already reaches the object manager and online manager. Provide a shared static accessor for it, typed to the newer loader interface, so features that need library functions can use it directly.

This static helper class already exposes shared services as one-line properties: ObjectMgr and OnlineMgr both forward to AP.Deps. There is no equivalent for the library loader. Other code that needs it would have to repeat the lookup and the cast itself, which is error-prone. I add a property next to the existing ones. The loader probably isn't carried on AP.Deps, so I fetch it through ComponentManager.Singleton.InstanceFactory.GetSystemInstance<ILibraryLoader>() and cast it to ILibraryLoader8. That cast is the risky edge: if the registered system instance does not implement version 8, it throws InvalidCastException rather than returning null. That is acceptable only if the platform guarantees it, which still needs a check.

Using the system instance also means the property is re-resolved on each access and not cached, just like the other forwards. The file needs the Core.Components and LibManObject namespaces imported. A test should confirm the property returns a non-null ILibraryLoader8 when the component environment is initialized.